The XML-driven CAD format reader in the Formats namespace no longer builds against the framework as it stands now. It imports namespaces it has no use for, including the PartLinks alias. It declares locals through interface types where the concrete ones are wanted. It assigns the supplemental-geometry lookup straight to a List. The reader should compile cleanly again with its reading behaviour unchanged, so that the CAD component and the tests built on it can build and run.

The reader walks an XPath document and builds line primitives, quilt supplemental geometry and part meshes. Its imports include the Attributes, Recognition, Tessellation and Translator namespaces, plus a PartLinks alias into Documents. None of the code I am touching needs them. I will drop them so the file depends only on what it actually uses. Whether each one is still unused anywhere else in the file needs a quick check before I remove it, and the compiler will tell me.

The line-strip locals are a separate problem. The code types the line group as IPrimitiveGroup and the representation mesh as IPartMesh, even though it constructs a PrimitiveGroup right there and the mesh starts as null. I will declare them with the concrete PrimitiveGroup and PartMesh types. That avoids leaning on whatever the interfaces currently expose, and the later calls on those locals probably expect the concrete types.

For the quilt loop, FindSupplementalGeometries is assigned directly to a List of ICadSupplementalGeometry, which only works if it returns exactly that. Rather than change the finder's signature and ripple that to other callers, I will copy its result into a new List at the call site. This works for any enumerable return type and gives the loop a list it owns, so AddSuppGeomToFeatureMap cannot disturb the collection being iterated. The cost is one small allocation per quilt, which is negligible. One edge case needs a look: if the finder can return null, the List constructor will throw where the old assignment passed the null through. That should be checked against the finder.

Nothing here is meant to change output. A test should read a sample containing line strips, quilts with supplemental geometry and PartMesh representations, and confirm that the line groups, the feature-to-supplemental-geometry mapping and the welded meshes come out as before.